The unsafe pixel loop that composites the highlight arc onto the background repeats a redundant (byte*) cast on every pointer step. It appears on the initial 10-row skip, on the per-row offset, on the per-pixel advance and on the end-of-row stride correction. The pointers are already byte pointers, so the casts add noise and make the stepping logic harder to read and review. The casts should go, and the compositing result must stay exactly the same: same pixels, same offsets, same row padding handling.

In this routine, aColorPtr, bColorPtr, alphaColorPtr and alphaOppoPtr are used with byte indexing (aColorPtr[2] is assigned to alphaColorPtr[2]) and assigned back from expressions typed as byte*. So they are byte pointers, and every (byte*) on the right-hand side is an identity cast. Pointer arithmetic on a byte* already steps in single bytes, so removing the cast cannot change the address computed. The initial skip of aColorData.Stride * 10, the offset * 3 shift per row, the 3-byte advance per pixel and the stride minus w*3 (minus offset*3 for the background) row correction all stay numerically identical.

I'm keeping the explicit "ptr = ptr + n" form rather than switching to += or ++ variants. It keeps the rewrite purely a cast removal that is easy to verify line against line, and it avoids any chance of changing precedence in the end-of-row expressions, which mix stride, w*3 and offset*3. I'll confirm where the four pointers are declared that they really are byte* and not void* or IntPtr-derived. If they were anything else, dropping the cast would either fail to compile or change the step size. That is the only real risk. Nothing outside this loop needs to change, and the existing comments about the 10-pixel shift and row padding remain accurate.

A test should render the arc composite before and after and compare the output bitmaps byte for byte. Ideally it uses a width whose w*3 is not a multiple of four, so stride padding is exercised, along with a non-zero offset.